When a merchant looks up a document template by name and has its own template with the same name as a shared one, either may come back. The merchant's own template should always win, and a test should pin that down.

Today GetByNameAsync, given a merchant, filters on the name and on an owner that is either that merchant or null, then calls FirstOrDefaultAsync with no ordering. When a merchant template and a shared template share a name, which one comes back is up to the database. That means an own "Invoice" can be silently shadowed by the shared one. I could run two queries, first the merchant's own and then the shared one, but ordering the single query by OwnerMerchantId descending does the same in one round trip, because a null owner sorts last. The lookup without a merchant only searches shared templates and is untouched. When only one template matches, the result is the same as before.

In the test I want to add a merchant-owned template named "Invoice" next to the existing ones. I then assert that a lookup of "Invoice" with _merchant returns that template's id. This is meaningful only if a shared template is also named "Invoice", which the system template created earlier probably is; I should check. The existing null assertion for a merchant-only name without a merchant stays. I am also moving IncrementUsageAsync to a server-side increment, so its two consecutive calls in this test should still produce the same count.